In the calendar search filter, the flag that records whether an event's contacts match the search text is called `departementCorrespond`. The name points to a département field that the method never checks. It should be named for what it holds, so the match logic reads correctly and is not misread during maintenance.

`CorrespondRecherche(string, CalendarInlineEvent)` builds several booleans and ORs them together. One of them, `departementCorrespond`, is set from `c.Contacts.ToUpper().Contains(searchText.ToUpper())` when `Contacts` is not null. That is a contacts match, so the name misleads anyone reading the return expression into thinking a département is searched. The club search method beside it has the same problem, with names like `adresseteMaison` for the terrain address and `retour` for the département. I am cleaning those up alongside this one.

The fix is a pure rename to `contactsCorrespond`, both where it is declared and assigned and in the final OR. Behaviour stays identical: same null guard, same case-insensitive substring check, same set of fields. I am not adding a real département check here, because that would change search results and belongs in a separate request. A test that searches for text present only in `Contacts` should still find the event after the rename.